The scripted player lets a click fire on a control even when that control or one of its parents is hidden, so tests can pass through UI that a real user could never tap. Clicks on hidden objects should be refused and reported, the way untouchable ones already are. The WeChat binding test should reach the main screen through a login path a real user could actually follow.

Right now the click command in Player walks from the target up through each `parent` and refuses only when some object has `touchable` false, printing "untouchable " plus the path; otherwise it calls `onClick`. Visibility is never checked, so a button inside an invisible panel still responds. I'll add a visibility check to that same ancestor loop rather than checking only the target, because a hidden parent hides everything under it. A refused click prints "hidden " plus the path and returns before `onClick` runs. An object that is both untouchable and hidden reports as untouchable, since that check comes first for each object.

The stricter rule may break scripts that depended on clicking hidden controls. WeChatBindingAsksTheNativeLoginAndBindsItsCode currently goes through Agree, Btn_Guang2, XieYi4/Btn_Confirm, SuiBianGuangGuang/Btn_Continue and Home. That route probably touches something that is not visible at that moment, and it is not what the test is about anyway. I'll switch it to the `Login` sequence, which also keeps the test focused on binding. Other tests still need a look for the same problem. A test should confirm that clicking inside a hidden parent prints "hidden" and does not run the handler.